The distribution test fixture creates its cash settlement type group and grants it to request type 1805 and return type 1810 by writing straight into TypeGroups and TypeGroupsAccess with SQL. The overdue-invoice test in the RP suite does the same. These fixtures bypass 014's configuration screens, so they do not show that a fresh database can actually be set up through the UI. The fixtures should instead enter the group, the receipt type 1810 and each group grant through the application's own configuration screens, and still skip any that already exist.

Right now `Parties` in `ZenriRiaJobsTests` ends its big `SQLLib.ExecuteX` batch with three guarded inserts. One creates type group 1 ("نقدي"). One grants it to type 1805 under TypeMode 1. The last grants it to type 1810 under TypeMode 2. Nothing makes sure receipt type 1810 itself exists, so the grant is to a type the database may not define. `OverdueInvoiceIsListedAndPutInATypeGroup` also deletes and re-inserts group 9461 and its TypeMode 4 access row for type 12 by hand.

I want these prerequisites to come from 014's "پيكربندي" screens. The helpers now living in `ZenriRiaJobs6Tests` do exactly that. `TypeGroup` adds a row on "تعريف گروه" and saves. `TypeGiven` picks the mode on "دسترسي به گروهها", looks up the type, ticks the row for the group, saves, and then asserts the access row exists. `ReceiptType` enters a receipt-class type on "تنظيم انواع رسيد /تحويل". Each one first queries the table and returns early if the row is already there. That matches the old "If Not Exists" guards, so `Parties` stays safe to call repeatedly from many tests.

Ordering matters. `ReceiptType(1810, ...)` has to run before `TypeGiven(2, 1810, 1)`, because the access screen can only list a receipt type that exists. The group also has to exist before either grant. These calls go outside the `Ui.Run` block, because the helpers open screens themselves, and before `NewCustomer`. The remaining SQL batch keeps only the party and good inserts.

In the RP test I'm dropping the delete-then-insert of group 9461 in favour of the idempotent helpers. One consequence is that a leftover group from an earlier run is reused rather than recreated, which seems acceptable. The invoice row is still reset with SQL.

I'm updating the `Parties` comment to mention return receipt type 1810. The tests that depend on `Parties`, including the new request test that saves under the group given to 1805, should still pass on a fresh database. That is the real check that the screens produce what the old SQL did.